The reward list panel shows the "capture lost" message whenever no regular items were won, even when equipment items were earned. Players who got only equipment see a failure message over their rewards. The message should appear only when nothing at all was rewarded.

In Start, Panel_RewardList sets m_RewardText to the localized "tCaptureLose" string when m_ItemCount is zero, and to an empty string otherwise. It then destroys the unused slots in m_Items past m_ItemCount and in m_EquipItems past m_EquipItemCount. So the panel tracks two separate reward counts, but the loss check looks at only one of them. A reward made up only of equipment keeps its equip slots visible and still shows the loss text.

The fix is to test the sum of m_ItemCount and m_EquipItemCount against zero. Checking the counts rather than the list sizes is correct, because the lists hold pre-made slots that get trimmed afterward. A test should cover four cases: only equipment rewarded gives empty text, only items gives empty text, both gives empty text, and neither shows "tCaptureLose". The code that sets these counts probably still needs a look to confirm m_EquipItemCount is set before Start runs.